Tidy up two small readability issues in the hotel room setup code without changing behaviour. The initial hotel level is assigned through a fully qualified global reference. The unlock-room coordinate pairs wrap an integer division in a redundant cast to int in three places. Both make the code noisier and harder to read than it needs to be, and can mislead readers into thinking a conversion is happening.

In the constructor-style initialisation, `m_hotel` is set via `global::Hotel.Level0`. The `global::` qualifier is only needed when a name inside the namespace shadows the global one. I expect `Hotel` resolves unambiguously from inside `SydaTia.Game`, so plain `Hotel.Level0` should bind to the same enum member. I still need to check that nothing in `SydaTia.Game` or its imports defines another `Hotel` that would capture the shorter name. If something does, the compiler will most likely complain rather than silently rebind, but I want to be sure before dropping the qualifier.

In the loop that fills `m_unLockRoomIdspri[HotelTypeInfo.Behi]`, the row index is written as `(int)(i / 4)`. Because `i` is the loop counter and is probably an int, `i / 4` is already integer division, and the cast does nothing. I will remove it in the initial `Add`, in the `Exists` predicate and in the follow-up `Add`, so all three stay in sync. The results are identical, including for negative values, because C# integer division truncates toward zero either way. No test change is needed. Existing behaviour should produce the same unlocked row and column pairs, and the build is the real check here.